The file utility helpers in MessageCenter.Utils mix unqualified names such as FileInfo, FileAttributes and String with fully spelled-out ones like System.IO.File, System.IO.Directory and System.Exception, often in the same method. That inconsistency makes the code noisier to read and review. I'd like these helpers, and the related utility classes, to refer to framework types in one consistent, short form, with no change in behaviour.

FileSize, DeleteFilesInFolder, Delete and the temp-directory reset all work today. They open streams, set attributes to Normal, delete files and folders, and recreate m_tempDirName, swallowing or logging exceptions. The file already uses FileInfo, FileAttributes and String without a namespace, so the System and System.IO namespaces must already be imported. That makes the System.IO. and System. prefixes on FileStream, File, Directory and Exception redundant. I'll drop them so each method reads the same way. The generated IL stays the same: the same types resolve, and the empty catch blocks, the l.Warning call with its message, and the Delete/CreateDirectory order all stay as they are.

The real risk is name resolution. If the MessageCenter.Utils namespace, or a type nested in this class, declares its own File, Directory or Exception, the short names would bind to that instead and quietly change behaviour or fail to build. I still need to check for such types before relying on the short form. I'm making the same cleanup in the sibling utilities, the CRC reader and the PATH helper. The COM check that calls Marshal.ReleaseComObject will need a using for System.Runtime.InteropServices if that file doesn't already have one. A successful build is the main check. A light test would confirm that the folder-clearing helpers still delete read-only files and that the temp reset still leaves an empty directory behind.